Two things go wrong after a normal logon. First, the main window's Change Password refuses every new password for being the wrong length. It only works if the user has been through the logon form's own change-password step, which is what sets the length limits. Second, Access > Reconnect Streamer appears when the broadcast mode is MULTICAST, but reconnecting from its dialog does not put the streamer back on the auto re-logon list. Change Password should take passwords of the normal logon length (8 to 15), and reconnect should restore the streamer in multicast mode.

Start with the password problem. The login object keeps its length limits in `mlngPwdMinLength` (a long) and `mdblPwdMaxLength` (a double). Neither field has an initializer, so after a plain logon both are 0. The main window's change-password validation, `Formvalidation` on `clsChangePassword`, compares the new password's length against those limits. A password of any real length fails that check, and `invalidPasswordLengthSent` fires. Only the logon form's own change path writes the limits, and it sets them to 8 and 15.

I could make the main window's change-password path set the limits itself, as the logon form does. That would copy the rule into a second place. Giving the fields the same defaults, 8L and 15.0, is smaller and holds for any caller that builds a fresh `clsLogin`. The logon form still overwrites them when it runs, so its behaviour stays the same. I keep the types as they are, because the mixed long/double comparison is documented on the fields and works with these values.

The streamer problem comes from the broadcast-mode enum. `MULTICAST` and `Multicast` are both members, with `Multicast` fixed at 52, so they are different values. The menu item is shown when `RegistryBCastMode` is `MULTICAST`. The reconnect dialog, however, probably restores the streamer only when the mode reads as `Multicast`. In real multicast mode that test fails, and the streamer is never re-added to `loginParameters`. I will make `Multicast` an alias of `MULTICAST`, so there is a single mode. I could instead patch the dialog's comparison, but any other code that reads `Multicast` would still disagree with the registry value. The alias fixes every reader at once.

The alias carries risks I need to check first. Any `switch` over the enum with case labels for both names will stop compiling because of the duplicate labels, and each one has to be merged. Code that converts the enum to a string may now print either name. Anything that stored or sent the number 52 for `Multicast` would now get a different value, so I need to look at how the mode is read from the registry and whether 52 appears anywhere as a literal. The enum number after `Multicast` is set explicitly (`NC_Bcast = 53`), so no later value moves.

I will add two tests. The first swaps in a fresh `clsLogin`, clears the SQLite manager, and sets a login ID and password. It then checks that a 9-character new password ("Newpass9x") passes and a 7-character one ("Npass9x") is refused with the length message. That confirms 8 is the lower bound and that the check is not simply disabled. The test saves the shared `clsBALCommon` state and the typed fields first, and restores them in a `finally` block, because other tests share that state.

The second test runs inside the main window with the fake order server. It sets the mode to `MULTICAST` and clears the login-parameter dictionary. It sets the streamer IP to 127.0.0.1 and the port to 9, and turns on reconnect and encryption. It also sets an encrypted password and session keys. Then it builds `frmReconnect` on the window's socket layer, types the password, and calls `btnReconnect_Click`. It asserts that the entry keyed "127.0.0.19" (IP followed by port) has `LoginType.STREAMER`. It stops the auto re-logon timer on both the success and failure paths, so nothing leaks into later tests, and it restores all globals it changed.